The store repository class is being brought under the Velrato naming that already appears on types like VelratoInvoiceEntryDraft. In this part of the SilaWebRequests partial class, every shared Scalar and Table call still goes through the old Sila-prefixed repository name, so these checks stop compiling once the class carries its new name. All of these call sites should use the renamed repository. Every validation, lookup and locking query must run exactly as it does today, with the same SQL, parameters and rejection codes, and no change in what web or desktop requests accept or reject.

This half of SilaWebRequests does its database work through shared helpers on the store repository: Scalar for single values and Table for DataTables. Each call takes the open SqlConnection, the current SqlTransaction, a SQL string, and name/value pairs for parameters. RequireStore, RequirePostableLeaf, RequireStock, CountSession, the count-submit path, the sheet-permission check, WebUserProg, the security lookup, CardRoot and the card-kind walk all use it this way. The repository class now takes the Velrato prefix, so every qualified reference here has to follow or the partial class will not build.

I could avoid touching these lines by keeping the old name alive, either with an Imports alias or a thin leftover type that forwards to the renamed one. I'd rather not. An alias hides the rename from anyone reading this file. A forwarding type leaves two names for the same repository, and they drift. The other part of this partial class, SilaStoreSetupService and SilaStoreOrders are all moving to the new name at the same time, including parameter types like Propose(repo As ...), IsLeafAccount and ProcessNext. Rewriting the qualifier at each call site is mechanical and keeps every file consistent.

The scope is only the repository type name. SilaWebRejection, SilaOfflineActor, SilaDocumentClassification and SilaInvoiceEntryService keep their names. The sila_store schema name inside SQL text is data, not a type, and stays as it is. The SQL strings, parameter names and order, thresholds, and the rejection codes and fields are all carried over unchanged. That matters most where behavior is subtle. RequireStock's UPDLOCK,HOLDLOCK read keeps its locking, so two documents still cannot both pass against the same balance. RequireStock still takes its three skip switches, including the default-group settings row. CardRoot still reads the root column from the first TblTreeStatic row by IDNumber. WebUserProg still falls back to the first settings row of any group. The card-kind walk still runs its recursive CTE with the same depth limit and @self flag.

One edge worth checking is anything that refers to the repository by its old name without the compiler noticing. That means reflection, names in config or logging, XML doc cross-references, and designer files. I'll search the whole solution for the old identifier, not just the files I expect. Any caller of Column(Of T) outside these files needs the same update. After the sweep, the old name should only appear where it's actually meant, such as the schema name in SQL.

Since this is a rename with no change in behavior, the first check is a clean build with no references to the old type left. The existing tests for these request paths should still pass unchanged. A store ID of zero or less should be rejected as WEB_STORE_NOT_ALLOWED. Lines totalling more than the locked balance should be rejected by RequireStock. A non-Draft count session should give WEB_COUNT_SESSION_UNAVAILABLE. A missing TblTreeStatic root should give WEB_ACCOUNT_ROOT_MISSING. If those tests exist, they pin down that the queries still reach the database through the renamed helper and return the same results.

I also want a test of the setup and order paths that take the repository as a parameter. Propose, IsLeafAccount and ProcessNext now accept the renamed type, so their callers probably need their construction sites updated as well. Exercising them end to end confirms nothing still builds the old type.